Tidy up the download-and-transcribe code in TranscriptionEngine so it reads cleanly. The resume path uses cryptic names and a redundant fully qualified type, and the cleanup at the end hedges against a null that probably can't happen there. Nothing should change in behaviour. The goal is code that is easier to review and maintain.

When a partial download resumes, the code re-reads the bytes already on disk into the SHA so the final hash covers the whole file. The buffer and counter in that loop are named buf0 and e, which say nothing about what they hold. I'm renaming them to onDisk and read so the loop explains itself next to the comment above it. The status check spells out System.Net.HttpStatusCode even though the short name should resolve. I still need to confirm that System.Net is imported in this file. If it isn't, I add the using rather than keep the long form.

In the finally block, factory?.Dispose() suggests factory can be null. By the time control reaches that try, factory is probably always assigned, so the null-conditional is noise and hides that assumption. I need to check the declaration and every path into the try to make sure no exception can leave it null. If one can, the plain call would throw a NullReferenceException from the finally and mask the real error. Existing tests for resumed downloads, 200-instead-of-206 restarts, and transcription cleanup should pass unchanged.